The comments in this protocol serializer name enum members that the code never uses: FIRE, ATK, HP and NON_ALL_ATTACK_UP. The code itself works with MonsterElementType.ME_None, MonsterStatWeightType.MS_Normal and MS_Special, and the random-item kind described as NON_ALL_ATTACK_UP. Anyone checking the wire format against these comments gets misled. Each comment should name the real member it describes, and serialization should behave exactly as it does now.

The serializer works correctly. Write skips field 2 when element equals MonsterElementType.ME_None. It writes every entry of the field 5 stat-weight list, and the reader accepts 1 and 2 and raises an enum error for anything else. The comments around this code describe it with names from some other vocabulary. They say FIRE is skipped, that ATK maps to 1 and HP to 2, and that NON_ALL_ATTACK_UP takes wire number 99. None of these names appears in the conditions they sit next to, so a reader can't tell which member is meant. I'll keep each comment's claim about wire numbers and defaults and replace only the member names: ME_None for the element, MS_Normal and MS_Special for the weight type, and BookForBF for the kind at 99.

I could rename the enum members to match the comments instead, but the code, the readers and probably callers elsewhere already use the current names, and that route would change behavior to fix documentation. Sibling serializers have the same problem in their comments (sub-condition, battle type, difficulty, reward, gift types), so they need the same pass, and I should check that each new name matches its comparison. Runtime behavior stays the same. A round-trip test could still pin down that ME_None and MS_Normal stay off the wire where they are omitted, that the list entries encode as 1 and 2, and that a wire 0 in the list is rejected.